Two upload storages each parse "data:<type>;base64,<data>" values their own way. The product image storage uses a regex plus a decode helper, and the logo storage slices the string by hand. They can drift apart in what they accept. Both should follow one shared set of rules, so that product images and logos are accepted or rejected consistently.

The product image storage matches the whole value against the `DataUrl` regex, which requires `data:image/<alnum>;base64,`. It then runs `Convert.FromBase64String` through a private `Decode` that turns `FormatException` into null, and it rejects empty results. The logo storage instead finds the comma, checks that the header ends in ";base64", and uses `Convert.TryFromBase64String` into a buffer sized to the input. It never checks the "data:" prefix at all. I want one internal `DataUrl.TryDecode` that takes a nullable string and returns the media type and trimmed bytes. It fails on a missing "data:" prefix, a header without ";base64", an empty media type, bad base64, or zero decoded bytes.

The name `DataUrl` is already taken by the regex field in this class, so I rename that field to `ImageType`. It now only checks the media type against `^image/([a-z0-9]+)$`. If decoding fails I fall back to `Match.Empty`, so the existing error path and message stay as they are. The private `Decode` goes away. Whatever later reads the match groups to pick an extension needs no change, because the extension is still group 1. The logo storage switches to the helper too, and it can write `bytes` directly. Tests should cover a missing prefix, a missing ";base64", invalid base64, empty data, and a non-image media type.